When a print command includes an image URL that points to an unreachable host or is not a valid address, downloading the image throws instead of simply failing. A bad image URL should count as a failed download so printing fails gracefully, just as it does on a non-success HTTP status.

Right now `DownloadImage` in `PrintActor` calls `httpClient.GetAsync(url)` directly. It returns null only when the response has a non-success status code. A DNS failure, a refused connection or a malformed URL makes `GetAsync` throw, and that exception escapes the method. Callers that check for null never get to handle it. The response is also never disposed.

My fix is to wrap the request and the body read in a try/catch that returns null on any exception, and to declare the response with `using`. I considered catching only `HttpRequestException` and `InvalidOperationException`. But an invalid URI string can throw `UriFormatException`, and timeouts surface as `TaskCanceledException`, so I'm choosing a broad catch. All of these mean the image could not be fetched. A test should check that an unresolvable host and a malformed URL both produce null rather than an exception. It should also check that a 404 still gives null and that a 200 returns the body bytes.